CallInfo_Type has no members for values 2, 3 and 16. 004's call sorter sorts calls by those three fields: ETA date, completion date and timer. So code ported from 004 cannot name them. Every existing member's value has to stay exactly as it is.

Today CallInfo_Type deliberately skips 2, 3 and 16. The summary says so and notes that every member carries an explicit number. 004's call sorter keys on those three numbers for the ETA date, the completion date and the timer. Without members for them, any ported sort code has to cast raw integers, which is fragile and unreadable. I am filling the gaps with Date_ETA = 2, Date_Completed = 3 and Timer = 16. Each gets an explicit value and sits in numeric order next to its neighbours. Renumbering would break stored values, and explicit numbering keeps member order irrelevant. I am rewriting the summary so it no longer claims the gaps exist. Call_Status gets a similar treatment in parallel for 004's status values.

Anything that switches over CallInfo_Type or relies on the old gaps probably needs a look. That includes validation that rejects 2, 3 or 16, and UI lists built from the enum. A test should assert that the three new members equal 2, 3 and 16, and that existing values such as Invoice_Number = 4 and Task = 17 are unchanged.